Printed forms that fill the place-and-date fields (Fecha, Lugar, LugarFecha) show a garbled date such as "Bilbao a 05 5e marzo 5e 2024" instead of "Bilbao a 05 de marzo de 2024". The date should read correctly in Spanish on every form that prints it.

Each of these fields is built from the company's fiscal town name, then " a ", then DateTime.Now.ToString("dd de MMMM de yyyy"). In a .NET custom format string, a lone "d" is the day-of-month specifier. So each "de" comes out as the day number without a leading zero, followed by a literal "e". On 5 March the result is "5e" where "de" should be. The same format string sits in the Fecha and Lugar lines here and in two LugarFecha lines in the other form service, so I fix all four together. I should also search the project for any other "de MMMM" strings.

I quote the literal word as 'de' rather than escaping each "d" with a backslash, because quoting reads more clearly inside a C# string. I don't switch to the culture's long date pattern, since it may add a weekday or use a different day format. The month name still comes from the current culture, which is unchanged. A test should format a fixed date such as 5 March 2024 under an es-ES culture and expect "05 de marzo de 2024". DateTime.Now is read inline, so this is easiest to check on the format string itself.